After setting or clearing the database password, the menu item's label is backwards. Once a password is set it reads "Set Database Password", and once it is cleared it reads "Change Database Password". The label should match the padlock icon and the real state, so users are not misled.

After the password dialog closes, the handler checks dbPassForm.NewPassword. When the value is not empty, it shows the Lock image on tsBtnPassword, which is correct, but it labels setDatabasePasswordToolStripMenuItem "Set Database Password". The empty branch does the reverse: it shows the Unlock image and labels the item "Change Database Password". The two strings are simply swapped. The icons are right, so the fix is to exchange the texts between the branches and leave the condition and the images alone. Inverting the condition instead would also flip the icons, which would be wrong.

Other places probably set this label too, such as when a database is opened or created. Those still need a look so the wording agrees everywhere.

A test should start the program fresh, set a password through the dialog, and check that the menu item reads "Change Database Password". It should then clear the password and check that the item reads "Set Database Password". The test harness's helpers for reflection, dialogs and message boxes look like they support driving this through the UI.